The 6502 core repeats the same small steps in many places. BRK and JSR each push a return address with two hand-written byte pushes. RTI and RTS each pull one back in two steps. Every INC, INX, INY, DEC, DEX and DEY opcode has its own copy of the increment or decrement plus the N/Z flag update. This duplication makes stack-order mistakes easy to introduce and the opcode switch harder to read.

I'd like these shared operations written once and used by each opcode. The emulator's behaviour must stay exactly the same.

The stack helpers handle single bytes today. Push writes one byte and Pull returns one. Every 16-bit transfer is spelled out at its call site. BRK increments pc, pushes the high byte, then the low byte, then pushes P. JSR decrements pc before doing the same two pushes. RTI pulls P and then assembles pc from a low pull followed by a high pull. RTS does that too and then increments pc. The order is correct everywhere, but it is written four times, and a swapped pair in any one of them would be a hard bug to spot.

I'll add one word-sized push that writes the high byte first, then the low byte, and one word-sized pull that reads the low byte first. In the pull, the low byte goes into a local before the high pull happens. C# already evaluates left to right, but the local makes the order obvious to a reader.

For JSR, I'll push pc minus one directly instead of changing pc first. That is equivalent because pc is overwritten with the target right afterwards. The subtraction happens in int and is cast to ushort, so a pc of 0 gives 0xFFFF, the same as the old ushort decrement. RTS likewise adds one to the pulled word and casts it, so 0xFFFF still wraps to 0, matching the old pc++. BRK keeps its explicit skip of the padding byte before pushing. RTI keeps pulling P before the address.

For increment and decrement, each of the twelve opcodes builds its value and calls SetNZ itself. The memory forms pass a lambda to Modify. I'll add Inc and Dec helpers that return the new byte with N and Z set. The register forms will assign their result to x or y. The memory forms will pass the method group to Modify, which fits if Modify takes a byte-to-byte delegate; that signature still needs a quick look. The existing lambdas probably already capture `this` because SetNZ is an instance method, so passing a method group should not add allocation. I also considered leaving the memory forms as lambdas that call the helpers. The method group is shorter, and I'd rather keep one consistent style across all the opcodes. Ror and the neighbouring shift helpers already follow this pattern of returning the flagged byte, so the new helpers fit alongside them.

The main window form has a similar duplication. Two menu items show the clock mode. Their checked states are set from computer.Clock during the menu refresh, but each click handler hard-codes them. I'll derive both checks from computer.Clock in one place and call it from the refresh and from both handlers. This keeps the menu consistent with whatever Clock actually holds.

Tests should pin the behaviour down byte for byte. JSR should leave the address of its own last byte on the stack, high byte at the higher stack address. RTS should return to the instruction after the JSR. BRK followed by RTI should resume two bytes past the BRK, with P restored. There should be a round trip where the return address sits at a page boundary. For the counters, INC from 0xFF should give 0 with Z set, and DEC from 0 should give 0xFF with N set. 0x7F should become 0x80 with N set. INX, INY, DEX and DEY should match the memory forms, and a zero-page,X target should be checked too.